The statistics page only offers all-time summary figures. Users also want to see how much they dictated today and this week, counted as sessions, total duration and characters, with the week starting Monday. They also want a way to clear their dictation history. The statistics view model should also use a clearer class name that fits the other view models.

Right now the class called UsageSummary derives from ViewModelBase and turns the all-time figures into formatted text. It reads from a Stats source, probably the UsageStatistics singleton. That source keeps an ObservableCollection of HistoryItem, newest first, and each item has a Timestamp, Duration and Characters. I'm renaming the class to StatsViewModel so it matches HistoryViewModel. The tests already construct it under that name, so any XAML or other code that refers to UsageSummary still needs a look. I'm adding the System and System.Collections.Generic usings for DateTime and List.

For the time windows I'll use one private helper, SessionsSince, which filters History with Timestamp >= start. Today starts at DateTime.Today. The week starts on Monday, computed as ((int)DayOfWeek + 6) % 7 days back. That way Sunday maps back six days and not forward. The bound is inclusive, so an entry at exactly Monday 00:00 counts and one second earlier does not. Duration and character sums are built on top of those lists. ClearHistory just delegates to Stats.Clear(), which saves and raises change notifications. The test should pin down the Monday boundary, the case where today is Monday (42 versus 12 seconds), the week character count, and that clearing resets AvgDurationText to "-".